The sample app that reads magnetic card tracks prints the Primary Account Number details (country code, individual account identifier, issuer identifier, issuer identifier number, major industry identifier) in two separate places. Both use a local variable with the vague name `tmp`. Anyone reading the sample to learn how to use the PAN breakdown cannot tell at a glance what that variable holds. The variable should get a name that says it is the PAN, so the sample reads clearly. The output in the list box must stay exactly the same.

In two places in the form, the code checks `card_format.PAN.Valid == true` and then copies `card_format.PAN` into a local `PrimaryAccountNumber tmp`. It then adds five lines to `LB_out.Items`, one for each of `CountryCode`, `IndividualAccountIdentifier`, `IssuerIdentifier`, `IssuerIdentifierNumber` and `MajorIndustryIdentifier`. The two blocks are identical, and each sits inside its own braces. That means each `tmp` is scoped to its own block, so the two names do not clash. The only problem is readability: `tmp` says nothing about what the object is. This is a sample meant to show how to use the library, so that matters more than usual.

I'll rename the local to `pan` in both blocks. It matches the property it comes from, `card_format.PAN`, and the type `PrimaryAccountNumber`. I thought about dropping the local and writing `card_format.PAN.CountryCode` and so on directly. That would reread the property five times, and I'd rather not assume `PAN` is a cheap field and not a getter that builds a new object. Keeping one local keeps the current behaviour and is just as clear. I also thought about pulling the two copies into a shared helper. That is a bigger structural change than asked for, so I'm leaving the duplication as it is.

There are no real edge cases in the rename itself. The `Valid` check that guards each block stays the same. The label strings stay exactly as they are, including the spellings "Issure Identifire", and the odd indentation stays too. Fixing the labels would change what users see, and that is out of scope. Both blocks have to be changed together so they stay consistent. Nothing outside these two blocks refers to the local, so no other code needs to change.

As a check, the project should still compile. Swiping or feeding the same track data should produce the same list box lines in the same order, under both headings where the blocks are used. For a pure rename, a manual comparison of the output before and after is enough.